The test DialogReopensAtTheSizeItWasClosedWith resizes the dialog to 700×520 and never puts it back. Because the dialog remembers its last size, that size carries into whatever shows it next. The test should leave the remembered size as it found it, so other tests stay independent.

Right now the test opens the dialog through m_harness.Show, sets form.Size to 700×520, and shows it again to assert the dialog reopens at that size. That is the behaviour under test: the size persists between showings. The same persistence means the test changes shared state. After it runs, the stored size is 700×520, and any later test or real use that opens the dialog probably starts at that size. The test's result then depends on run order.

I'll capture form.Size in a local during the first show, before setting the new size. The second show keeps the assertion and then sets the size back to the captured value, so the dialog closes at its old size and that is what gets stored. Doing the restore inside the second lambda uses the same save-on-close path the test relies on, so no extra harness call or reset hook is needed. One edge case: if the assertion fails, the restore after it never runs. I accept that for now.